The description window's base class no longer builds: its logic relies on per-window state and inspector-wired references (canvas group, arrow, arrow margin) that are not declared anywhere. Windows must also report their kind so the description manager can keep one of each.

The partial class BaseDescription already has behaviour, such as Awake calling SetTransform. That behaviour, and probably the code in its other partial pieces, works with a canvas group, a RectTransform, an arrow, an edge offset, a hide callback, a target point, and cached layout values such as the dot products, offset bounds, old size and current position. None of these are declared, so the class cannot compile. I am declaring them at the top of this part so all the window's state sits in one place.

_canvasGroup, _arrow and _offset are private SerializeField fields, so prefabs can wire them in the inspector. _onHide, _target and _moveable are protected because subclasses set them when showing a window. The names and types must match what the existing methods use, or the build will still fail. I am also adding an abstract Type property returning the new DescriptionType enum, and every concrete view has to override it. A test should confirm that the project compiles, that each subclass reports a distinct type, and that prefabs still keep their references to the canvas group and arrow.